In the guild member page, choosing to sort by level does not order members by level. It gives the same order as sorting by points, ordered by rank. Users expect the level sort to list members by level, so the level sort button is currently useless.

Today OnSortByLevel walks the children of memberList and renames each slot that has a member, then sets memberList.sorted to true so UIGrid orders the children by name. The problem is that it builds those names with GetSortNamePoint rather than GetSortNameLevel. The result matches OnSortByPoint, and the doc comment above the method even says as much. GetSortNameLevel already exists. It builds a key from "s", then 999 minus mLevel padded to three digits, then "_" and the rank padded to three digits. Higher levels therefore sort first, and rank breaks ties.

The fix is to call GetSortNameLevel in the level handler and update the comment to match. I don't need a new key builder. Slots with a null member keep their names as before. The inverted key only works if mLevel stays at or below 999, which is worth keeping in mind. A test should check that members with different levels come out highest level first, and that equal levels fall back to rank order.